When a native getAttr call on a domain-model entity, such as a requirement satisfaction assertion, raises an error, the managed wrapper returns a value as if the call succeeded, and the error stays unreported. Callers should get the error as a managed exception at the getAttr call itself. Otherwise bad attribute lookups go unnoticed, or they show up later in unrelated code.

Right now getAttr in Domainmodel_RequirementSatisfactionAssertion builds an OdRxValue straight from the PInvoke result and returns it. It calls either the SwigExplicit variant or the plain variant, depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17), and wraps the result with ownership false. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, so a native error recorded during the call is not raised here. At best it surfaces later, at whichever wrapper next checks the pending state. I want the usual SWIG pattern: keep the result in a local, test SWIGPendingException.Pending, throw Retrieve() if set, and otherwise return the value. Both dispatch branches stay as they are, and so does the non-owning wrap.

The same edit applies to the sibling wrappers, including Validation, CartesianPoint, PlyPiece, NumericalValue and others, so every entity's getAttr behaves the same way. A regeneration probably produces it, so the interface settings that emit this check need a look. A test should call getAttr with an invalid attribute name, expect an exception from that call, and confirm that a valid name still returns a usable value and leaves no pending exception behind.